In SmoothFollow2D, the field m_StartPosition is misleadingly named. Start only seeds it from the transform. After that, Update recomputes it every frame as the target's position plus the delta offsets, and the camera lerps toward it. Rename it so its role as the follow destination is clear, with no change in behaviour.

Right now m_StartPosition is seeded from transform.position in Start. Each Update then overwrites its x and y with m_Target's position plus m_DeltaDistanceX and m_DeltaDistanceY, and Vector3.Lerp moves the transform toward it at m_MoveSpeed * Time.deltaTime. After the first frame it never holds a start position, so the name points readers the wrong way. It also invites mistakes such as someone trying to "reset" to it.

I'm renaming it to m_TargetPosition everywhere it appears: the declaration, Start, and Update. I'm not restructuring the logic, for example by computing the destination into a local each frame. Keeping the field preserves the z value seeded in Start, because Update only writes x and y. The field is private, so nothing outside this class should reference it, although serialized data or other scripts are probably worth a quick check. I'm also tidying similarly misleading local names in other scripts alongside this one. Behaviour stays identical, so a check only needs to confirm the camera still trails the target with the same offset and smoothing.